The PDF signing layout hardcodes the A4 page size as raw 595 by 842 numbers in two places: the MediaBox default and the fallback used when no page ancestor defines one. Those dimensions should come from the shared page-size definition in the documents domain, so signing agrees with how documents are produced and the values cannot drift apart.

PdfLayout carries A4 portrait dimensions as literal 595.0 and 842.0 twice. Once is the default value of the MediaBox property. The other is the fallback box passed into ResolvePage when locating the page to sign. The comment there says this default applies only when no ancestor defines a media box. The domain already exposes PdfSize.A4PortraitPoints with Width and Height, which is probably what document generation uses. So I'll reference that from both spots and add the using for IxtaRo.Domain.Documents. I'm keeping the [0, 0, width, height] array shape rather than introducing a helper here, because the two sites are simple and behaviour should stay byte-for-byte the same.

I still need to confirm that A4PortraitPoints really is 595 by 842 and not, say, 595.28 by 841.89. Otherwise the fallback box and any signature placement derived from it would shift slightly. A test should parse a PDF whose page tree has no MediaBox and assert the resolved MediaBox matches PdfSize.A4PortraitPoints. Checking that the signing project can reference the domain assembly is also worthwhile.